The Em2000 finish code describes its safe-space settings by its own names: ray center offset distance, cast circle radius, safe position offset, offset adjust and ray direction degree offset. Today those callers must translate their values by hand to the timer/radius/offset names, which is easy to get wrong. They want to pass them directly, in the same order.

The timer form of setupSafeSpaceParam takes the find type, a timer, a radius, offset0, an optional offset1, a spread angle that defaults to a full circle (PI * 2.0), and a base object. It forwards to the overload that also takes a FilterInfo, passing CollisionSystem.Filter.TerrainCheckDefault. The Em2000 finishes keep their values as blend time, search radius, two offsets and spread, under different names. Each call site has to line its arguments up against names that don't match, and a swapped offset pair or radius/timer mix-up compiles without complaint. I'll add a thin overload whose parameters carry the finish names and forward them by named argument into the timer form. Terrain filter and default base object then follow from that form. This is better than renaming the existing parameters, which other callers probably already use by name.

The tricky part is overload resolution. The new signature has the same shape as the timer form, taking type, two floats, two vec3s and a float. Any positional call that passes all five values could bind to either one. So I need to check that the C# compiler does not reject those calls as ambiguous, and that the new method does not end up calling itself. Using named arguments (timer:, radius:) inside the new overload points the call at the timer form. Callers that want the new form should use the new names. The Em2000 call sites still need a look to update them. A test should check that each value lands in the matching slot, with the spread angle and both offsets not swapped, and the default filter still applied.